The toast helpers in PopUp (ShowToastError, ShowToastInfo, ShowToastWarning, ShowToastSuccess) currently do nothing. Callers that report errors, info, warnings or success never show the user anything. Each helper should display its title and message as a toast of the matching kind.

Right now each of the four static async void helpers has an empty body. Because they return void and simply exit, callers get no error and no visible result, and messages just disappear. The project already references Toasts.Forms.Plugin.Abstractions, which defines IToastNotificator and ToastNotificationType with Error, Info, Warning and Success. So I plan to resolve the notificator through Xamarin.Forms' DependencyService and call Notify with the matching type, the title, the message, and a two-second duration. Using DependencyService rather than a hard-wired platform instance lets each platform register its own implementation, and lets a test register a fake.

The methods stay async void so existing call sites keep working. That means exceptions can't be observed by the caller. If nothing is registered, Get probably returns null and the call fails, so platform setup still needs a look.

A test should register a recording notificator and check that each helper sends its type, title and message in order. The fake finishes synchronously, so the calls complete before the assertion runs.